The monitor's language file that ships beside the executable can fall out of step with the code. When that happens, the File menu's export entry has no label, or a result and error code the monitor reports comes up as a generic "FWMC Error" text instead of a real message. We want a check that catches this before release, so users always see proper menu labels and messages.

The monitor loads MNTLanguageText.xml from the application base directory into a LanguageTextData, the same way MNTLangReader reads it. It takes menu labels from text.menu and messages from text.msgList. Common.YFGWErrorHandler.GetErrorStringFromCode returns something containing "FWMC Error" when an id has no entry, so a missing message only shows up at runtime. I'll add a test that reads the file with CommonFileIO.ImportValueFromXML directly. It keeps the list to itself rather than handing it to the shared handlers, so other tests' global state isn't touched.

The ids to cover are every MNTResult value except NoData, which probably never shows a message, and every YFGW_ERR_CODE value. To those I add MNTProvApplyResult.DeviceTagUsed and the literal codes 907, 1012, 1015, 1016, 1020 and 1022, which the monitor probably raises directly rather than through those enums. Deriving the ids from the enums means new values get checked automatically. The test also asserts the exact "Export Device List..." label. The XML probably needs to be copied to the test output directory, and that still needs a look.